The rounded buttons (ButtonRounded and ButtonMenuLateral) on the main screen and on the installation screen disappear or draw incorrectly when they repaint. They should stay visible with their rounded shape after every repaint, because the screens become unusable without them.

The rounded buttons clip themselves to a region that gives them their shape. When a button repaints, that region can apparently end up empty, so the control stops drawing even though Visible is still true. I still need to look at how ButtonRounded and ButtonMenuLateral build and replace their Region during painting and resizing. The likely culprit is a path built from a size that is not ready yet, or a region that is disposed and then reassigned. The fix belongs in those controls. Hiding the symptom on one screen would not be enough.

For the test I show both PantallaPrincipal and a PantallaInstalacion. The installation gets one access point so the screen has content. I collect every visible rounded or side-menu button through Comun.todos and assert that each type appears at least once. Then I call Refresh on each button to force a repaint and check that Region.IsEmpty is false, using the button text as the failure message. Finally I close both forms.